In the file details area of this form, the values for file size and creation time do not line up with the rows they belong to. Each value should sit on the same line as its matching caption so the details read correctly. Otherwise users may think a number belongs to the wrong field.

Both value labels sit at x = 120 with AutoSize on, an Arial 8.25 font and a starting size of 0 by 14. Right now lblSize is at y = 158 and lblCreateTime is at y = 181. The problem is probably that the caption rows next to them are further down, so each value shows one row too high. I want lblSize to move to y = 181, the row lblCreateTime uses now, and lblCreateTime to move down to y = 209. I keep the x coordinate, font, margin and size as they are, so only the vertical placement changes.

I am changing the designer Location values directly rather than setting positions in code at runtime. That keeps the layout in one place and visible in the designer. The gap between rows becomes 23 and then 28, which is not even, so I still need to check the y positions of the caption labels to confirm these numbers match them. A label at y = 209 is 14 high, so I also need to check that nothing below it overlaps and that the form or panel is tall enough. To test, I should open the form with a real file selected, including long size and date strings, and check that each value sits on its caption's line.